During measurement, the disturbance block lets the user trigger another entry on a LIN channel while a disturbance is already running there. Only one disturbance can run per channel at a time. So while one is in progress, that channel's entries should show a disabled action with a tooltip explaining why. Entries on other channels stay usable, and everything re-enables once the disturbance ends.

Today the block is told when a disturbance on a channel finishes through OnDisturbanceFinished, which forwards to mData and raises RuntimeStateChanged. Nothing marks a channel as busy when a disturbance starts, so the grid's action column cannot know it should block entries. I'll add an OnDisturbanceStarted(channel) callback that sets ActiveDisturbance on the channel's ChannelData and invalidates the action column so the button state redraws immediately. OnDisturbanceFinished clears the same flag before its existing notifications. I keep the state per channel on ChannelData rather than as a single block-wide flag, so entries on other channels stay usable. GetChannelData may return null for an unknown channel, so I guard against that.

Still to check: the grid's action rendering probably needs to read ActiveDisturbance and use STR_ACT_TOOLTIP_ONLY_ONE_DISTURBANCE_PER_CHAN. The caller that reports a disturbance start also has to invoke the new method. The test should add two entries on different channels and start a disturbance on channel 1. The channel-1 entry should be disabled with that tooltip, and the other entry should stay enabled. After finishing, the first entry should be enabled again.